The problem item models in the SDK each name the raw JSON payload they read differently: jItem, Results, Cargo, JSONResult, rawItem. That makes the code hard to follow and to maintain. The raw data should be reachable under one consistent name in every item class. This class is one of them.

This item's Deserialize calls base.Deserialize first. If jItem is a JObject, it reads Type, Target, Username (into UserName) and Comment from it by dynamic member access and sets ItemsFound to 1. Any other shape leaves those four properties null. The base problem item's dynamic field, which the constructor fills, is being renamed to RawData so that every subclass uses one name. Once that happens, jItem no longer resolves here. I have to rename every use, including the comments that name it, so they don't point at a name that is gone.

A rename keeps the behaviour unchanged. The JObject check still gates all the reads, and Username still feeds UserName. I'm not keeping an alias under the old name, because that would undo the point of having one name. Other item classes need the same treatment, and one of them changes its list constructors to take sub-members such as fwList. I still need to check whether jItem was a separate member of this class rather than the base field. A test should check that a JObject fills all four properties and sets ItemsFound to 1, and that a non-object payload leaves them null.